The UI event-listener systems for command groups (buy daily offer, swap survivors, lose night, Facebook connect/disconnect/switch account, and others) refer to `IdComponent` by its short name. That name is now ambiguous or resolves to the wrong type, so these files no longer compile cleanly. They need to bind to the command-context id component in `TalmeRa.SurvivalCity.SVShared.Command`.

Every one of these systems has the same two handlers, Group_OnEntityRemoved and Group_OnEntityAdded. Each tries `component as IdComponent` to find out whether the Id itself triggered the event. If it did, the handler takes the id from the argument. If not, it falls back to `entity.id`. In the buy-daily-offer and swap-survivors handlers, when the command component is null, the command is read off the entity (`entity.buyDailyOfferCommand`) and the id comes from the argument. The short `IdComponent` probably now collides with a same-named type in another context or namespace. That would make the `as` cast and the local declarations ambiguous, or silently point them at a type that is never the argument's runtime type.

I could add a using alias or a using directive. An alias is hard to spot, though, and a using directive may just move the ambiguity, so I'll fully qualify the name `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` at every use. That has to happen in each listener system, including files I'm not touching here; I still need to check them. A test should pin down two cases: an Id removed from an entity still reports its value to listeners, and a command removed while the Id remains reports `entity.id`.